The test instrument model lets us check that detection finds an instrument, but nothing more. Its identifying HIID entry is "Housing", which holds a numeric "Serial", so detection never reports a serial number under the name the connection manager uses. As a result the tests cannot go on from detection to connecting by serial number, bonding and disconnecting, or check that an undetected port is refused. The model should identify the instrument only by its serial number, reported during detection as HIID.SerialNumbers.serial_number, so the whole connection lifecycle can be tested against it.

The model's HIID interface 2.1 has one XBLE link and one DIET entry, both named "Housing", with key K1, Fixed and not Resident. "Housing" is also an HIID entry in group "Looks" with a UInt "Serial" on K1. A second HIID entry, "SerialNumbers", sits in group "Identity" with a String "serial_number" on the same key, but no DIET entry points at it. The memory map has a "hiid" view with a "Housing" sub-view holding the u32 "Serial" at address 0, extent 32. The mappings give registers for both hiid.Housing.Serial and hiid.SerialNumbers.serial_number. Probably only DIET-listed entries are read at detection, so DetectInformation carries the housing serial and not the key that the connect test has to assert on.

I am dropping "Housing" altogether rather than adding a second DIET entry. The model's summary already says it has one DIET entry, and one keeps detection output small and plain. The XBLE link, the DIET entry and the memory sub-view become "SerialNumbers", and the variable becomes "serial_number". The storage stays the same: a u32 at address 0 with the same varInfo, convInfo and locInfo. The HIID property, however, is a String while memory holds a number, so I give the serial_number mapping enumerations with IDs "4711" and "4712" and the same values. My guess is that these turn the raw value into the string the test expects, the same way ApplicationId already maps to "Fitting". I still need to check that the HIID the instrument stores further down really holds 4711, and that an unknown value fails clearly rather than producing an empty string.

The connection tests come along with this. The full-lifecycle test should check that the one detected instrument is on port "Left" with DetectInformation["HIID.SerialNumbers.serial_number"] equal to "4711". It should also check that detect states run Started then Completed, that the state is Ready after ConnectAsync, and that connection states go Ready, Disconnecting, Disconnected. A second test should show that connecting "Left" without detection throws InvalidOperationException with "No instrument detected on port Left".